When I change "Maximum Records in Main View" or the temperature scale in Settings and go back, the main screen list still shows the old row count and the old units. It only updates after the activity is recreated. The main list should reflect the current settings whenever the screen comes back into view.

Right now ReloadItems runs once, in the creation path, just after the ListView is built and added to mainLayout. The resume path re-registers _refreshReceiver, sets the current and estimate panel visibility from AppSettings, calls UpdateCurrentPanel and starts _currentPanelTimer, but it never rebuilds the list. So values like MaxRecordsInViewKey and the temperature scale are read only when the activity is first created. Returning from Settings goes through resume and not creation, so the rows go stale.

I'll move the ReloadItems call out of creation and into the resume path, next to the panel-visibility code that already reads AppSettings there. Keeping a second call in creation isn't needed, because resume runs after creation anyway, and a duplicate would just load twice on startup. The refresh broadcast path can stay as it is.

The test I'm extending adds readings, opens Settings, sets MaxRecordsInViewKey to 2 and the scale to Fahrenheit, then goes back. It should check that only the two newest rows appear, both shown in Fahrenheit, and that the older 100 row is gone.